The WCF callback contracts for several services (firing status, pan and tilt, error and alerting, tracking, camera control, observation and probably others) declare every one-way callback twice: once synchronously and once as a Begin/End async pair. Both forms share the same Action, so each incoming message can match two operations, and clients must take care to dispatch only one of them. I want each callback contract to expose a single, unambiguous operation per Action, so that implementers write one handler per event and the contracts stay simple to load and maintain.

In the firing status callback interface, each of OnGunPlugged, OnGunUnplugged, OnGunStatusUpdate and OnFireAuthorizationUpdate is a one-way operation with an explicit Action. Next to each one sits an AsyncPattern=true Begin method with the same Action and a matching End method. The other callback contracts follow the same pattern. One of them says this outright in a doc comment: both forms share an Action, so the client must dispatch only one of them for each message. The async pair adds nothing for a one-way callback, because there is no reply to wait for. All it does is make the implementer stub out Begin/End methods and leave the dispatch ambiguous.

I could keep the async pair and drop the synchronous form. The synchronous signature is the one that matches the callback's nature, though. Most handlers presumably just record the latest value, as the OnGunStatusUpdate doc comment suggests, so a plain void method is the natural fit. I will keep the synchronous operations with their attributes, Actions and doc comments exactly as they are, and delete only the Begin*/End* declarations. The wire contract stays the same, since the Action strings and IsOneWay flags are unchanged. The service side should therefore notice nothing.

This has to happen in every callback contract at once: FiringStatus, PanAndTilt, ErrorAndAlerting, Tracking, CameraControl, Observation and whatever other generated contracts carry the same duplication. The doc comments that describe the async forms go with them. Every class that implements these callback interfaces, including client-side callback handlers and any test doubles, probably still has Begin/End implementations. Those will no longer implement an interface member and need to be removed. Any code that calls the Begin methods directly needs a look too. If the proxies are regenerated later, the generator settings should be checked so that async callback operations are not emitted again.

A test should build a DuplexChannelFactory, or at least a ContractDescription, for each callback interface. It should assert that every Action maps to exactly one operation and that loading the description does not throw. A second test should send each one-way message to a callback implementation and check that its single handler is invoked exactly once.